The past results screen does not work. Its game picker lists no games, and picking a game loads nothing, so users cannot see previous draws for any lottery. The picker should offer every supported game: Powerball, Mega Millions, New York Lotto, NC Cash 5, Missouri Lotto, Show Me Cash, Lucky for Life and Euro Jackpot. Choosing one should show that game's past draws, newest first. Draws the device has not stored yet should be fetched from CloudKit and kept. If a game has no draws, the screen should say so. If loading fails, it should show the error.

Today PastResultsViewModel has an empty constructor. PickerItemBag is never filled, so the picker has nothing to show, and LiveResultsLineItemBag is never created. The SelectedDataType setter stores the value and does nothing else. It does not raise OnPropertyChanged, and no code reacts to a new selection. Nothing ever asks a CloudKit agent for draws, so the list stays empty whatever the user picks.

I want one table that maps each game's display name to a function returning that game's HistoryItem list. The constructor can build PickerItemBag from the table's keys. That way the picker and the loading code cannot disagree about which games exist. The agents do not share one method name: some expose Get(false) and others GetPastResultItemsAsync(false). Wrapping each call in a lambda hides that difference. I could write a switch on the selected name or go through a game-type enum instead. Both would repeat the list of names in a second place, so I prefer the table. The names for Powerball and Mega Millions should come from the existing Constants. The rest are literal strings for now.

In the setter I raise OnPropertyChanged and then load the selected game, but only when a new CanLoadExtra flag is set. The page can then set a selection, during setup for example, without starting a CloudKit fetch. The load method needs guards. A null selection or a name missing from the table returns without changing anything. A null result from an agent is treated as an empty list. Results are sorted by DrawDate, newest first. An empty result sets Message to a new NoPastResults resource string. An exception clears the list, sets HasErrors and shows the exception's message. IsBusy is reset after the try/catch on both paths. The load method is async void because a property setter starts it. That is why it must catch everything itself.

Other pieces have to change with this. The Euro Jackpot, Lucky for Life, Mega Millions and Show Me Cash agents each need a conversion from their stored CloudKit rows to HistoryItem. The store needs the past-result queries and saves that the agents call. There also needs to be a way to read history records from the iOS head. The NoPastResults string has to be added to AppResources. The usings change as well: the view model needs the CloudKit agents namespace, and I believe the LotteryBox.Architecture using can be dropped. I still need to check where ObservableRangeCollection is defined after that.

Tests should cover the following:
- The picker lists exactly the table's game names.
- Selecting a game with CanLoadExtra set produces that game's draws in descending DrawDate order.
- An empty result sets the no-results message and leaves HasErrors false.
- A throwing agent leaves an empty list, sets HasErrors and uses the exception's message as Message.
- With CanLoadExtra unset, or with an unknown name, the list is not touched and IsBusy never turns on.